GreaterThanIfAttribute is meant to require a value strictly greater than the dependent property, but today it accepts an equal value. It also fails when either value is null instead of leaving that case alone. Equal values should fail, and null values should pass validation.

In IsValid, after the switch checks, the attribute reads the dependent property. It turns both sides into strings with ToString, parses them as decimal using the current culture, and reports an error only when decimalValue is less than decimalDependentValue. So it really checks "at least", as its summary says, and that does not match the name. It also calls ToString on the annotated value or the dependent value with no null check. An empty optional field or an unset dependent property probably throws a NullReferenceException rather than producing a clean validation result.

I will change the failing condition to less-than-or-equal and return null early when either value is null. Required-ness belongs to a separate attribute, not to this comparison. The summary should mention AllowEquality, and I still need to check how that setting is wired into the comparison, and whether the client-side adapter from IClientValidatable uses the same strictness. Tests should pin down that 5 against 5 now fails, 4 against 5 fails, 6 against 5 passes, and a null on either side passes.